Opening the daily challenge screen from the main menu does not set the mode up. The screen does not load the leaderboard and does not ask for yesterday's rank, and its back button does nothing useful. The online tests work around this by sending the setup calls themselves. The race button also loses the day's track order from the server, because the race scene is not loaded yet when the order arrives. Separately, after a Facebook login with no online save, the diamonds are counted twice once the data is merged. All three should work from the real menu flow.

Today the online tests in this class don't exercise the real flow. After `MainMenu().OnDailyChallengeModeButtonClick()` they wait some frames. Then they call `InitializeDailyChallengeMode` and `OpenMatchList` through `HostCommands`, and poll `DailyChallengeState` until it reads "NotYetStarted". A player has no such calls, so the screen they get is never initialised and never lists the match data. The race test goes further around the problem. It calls `SetSelection` and pushes the selection controller itself, with a comment that the race button's insert of the day's track order needs the race scene's `TrackManager`. The test after the race also reopens the screen by hand.

The screen fix belongs in `DailyChallengeViewController.ViewWillAppear`. There it calls `DailyChallengeController.InitializeDailyChallengeMode()` and `OpenMatchList()`, and it installs a back action that pops the view when none is set. I prefer `ViewWillAppear` over a one-time setup because the screen is pushed again on later visits. In particular, the new-day check only happens when the screen appears after `SimulateANewDayCheat`. So every appearance has to re-initialise. For the track order, `InsertEndlessPoolOrder` is an instance method that writes `EndlessPool` on a `TrackManager` that does not exist yet in the main menu. I make the inserted order and its flag static, and have the endless setup take `EndlessPool` from the stored order when one was inserted. That way the order survives the scene load. Making the caller wait for the race scene would be the other choice, but the order comes with the match data before the scene exists.

The diamonds problem lies in `DataManager`. When the server answers "no_data", the local data is uploaded as the online copy. The currency diffs since the last update stay set, though, so a later merge probably applies them on top again. I clear `diffGoldSinceUpdate`, `diffDiamondsSinceUpdate` and `diffTicketsSinceUpdate`, then save locally before the upload.

The tests then change to match. `OpenDailyChallenge` only clicks the menu button and waits for the controller to reach "NotYetStarted". `DailyChallenge()` becomes null-tolerant so that it can be polled before the controller exists. `DailyChallengeRows` reads the table handler through the main menu's `dailyChallengeViewController` and its `dailychallengeTableviewHandler`. `FindObjectOfType` is less predictable about which instance it returns. `DailyChallengeScoreShown` pops the screen first if it is on top and waits out the transition. It then reopens the screen through the menu and waits until a row with `IsUser` shows up. Waiting on that row, rather than on any row, avoids reading a stale list. The rank test uses this reopen to trigger the rank request. The download-failure test drops its manual calls, and the race test presses `OnClickedRaceButton`. I delete the standalone submit-score test, which fed a score in through `SubmitLeaderboardScore` and then read the list. The race test already checks that the raced distance is the score shown, so the old test only repeated that through host commands.

The race test should pin down the track order. It reads `RandomId` from the server's `dailychallenge/download`, skips as many entries as there are entries in `LevelManager.Instance.TrackNames`, and compares the rest with `TrackManager.EndlessPool`. The first places are the tracks in turn, so only the tail is compared. The Facebook test records the diamonds once the server has player data for the token. After a restart it forces `SavePlayerData` and asserts that the count is unchanged.

Things that still need a look: the static inserted order and its flag are now set once and never cleared, and any later endless race in the same session would pick up that order. I'll check whether a reset is needed after use. I also need to confirm that the existing `ViewWillDisappear` back-action handling still pairs with the action `ViewWillAppear` now installs.